The main MVC controller that handles application close and session exit no longer builds against the current shared libraries. Named arguments refer to parameter names that have changed, and some type names are now ambiguous because several imported namespaces define them. The file should compile again. Shutdown and session-exit behaviour must stay exactly as it is, since this is the path that saves work and shuts the office system down.

The compile errors all come from references that no longer resolve. The close handler calls `CommitPendingUpdates(svcRestart: true)`, but that parameter name no longer matches, so I can pass `true` by position. I still need to confirm that the first parameter is the restart flag, so the value keeps its meaning. In `ExitSession`, the call `OnRealTimeRemoteSessionCallCloseRequested(CloseAllRTcalls: true)` has the same problem. Its parameter is now called `isExitingFitting`. Here I keep a named argument so the bare `true` stays readable. `ApplicationHelper` now resolves to more than one type, so I qualify the updater call as `Zenrovio.nFusionUpdater.ApplicationHelper.Updater.InspireClosing()`. `CursorType` clashes with `System.Windows.Input`, which the file already imports. Adding a using alias that points to `Zenrovio.Shared.Controls.WPF.CursorType` settles it for the whole file and avoids qualifying every use.

This is the same kind of fix being applied elsewhere: `EnumExtensions` gets qualified, and enum members move to their new names. None of it should change runtime behaviour. Order still matters on this path. `ExitSession(true, true)` runs first, then the preferences commit, then `OfficeSystemRoot.Instance.Shutdown()`, then `IsSafeToClose`. A `CancelException` from the save must still keep the application open. A test should pin down that a normal close commits preferences with the restart flag set and marks the close as safe. It should also confirm that a cancel during save leaves the session live.